The log-forwarding service's package queue code is hard to read. Local variables carry meaningless names such as num, flag, timeSpan and a foreach variable called packages that holds a single context. The status-code mapping after a send is spread across a verbose if/else with redundant temporaries. Anyone reviewing retry or backoff behaviour has to decode these names before they can reason about the logic. I want these spots cleaned up so the intent reads directly. Runtime behaviour, log message templates and the status codes returned must stay exactly the same.

I'm looking at four spots in the package-handling code. The storage-loading routine counts how many packages it adds to _packages in a variable called num. That count limits nothing. It only decides whether to log "{Count} package(s) loaded from storage." The consumer loop takes each item from _packages.GetConsumingEnumerable(token) into a variable named packages, even though each item is one LogPackageContext. In SendPackage, a bool named flag stores the result of IsSendingStopped() at the start. Later it decides whether to call _policy.RecordError() and set _sendingStoppedUntil to the current UTC time plus the returned TimeSpan, which sits in a variable called timeSpan. Finally, Send maps HttpStatusCode.Created to OK through an if/else, copies the result through statusCode and statusCode2, and then logs and returns it.

None of this is wrong. It just reads badly. The worst case is flag: whether a failure starts a new backoff period depends on whether sending was already stopped when this attempt began, and "flag" says nothing about that. A reader could miss that we deliberately avoid extending the backoff when the SeeOther status was synthesised because we never called Send. The packages name in the consumer loop is plainly misleading.

I'll rename instead of restructure. num becomes loadedCount, flag becomes sendingStopped, timeSpan becomes waitTime, and the loop variable becomes ctx. waitTime matches the {WaitTime} placeholder already in the log template. ctx matches the parameter name SendPackage already uses. I considered pulling the loading loop or the backoff block into helpers, but that goes beyond what's needed, and this code is timing-sensitive with cancellation and the _currentlyUploadingPackageContext bookkeeping. Renaming leaves the control flow untouched.

In Send I'll replace the if/else and the two temporaries with one conditional expression: Created maps to OK, and every other code passes through unchanged. The log call still takes the raw logPackageSenderResult.StatusCode as its {StatusCode} argument, not the mapped value. I'll keep it that way so the log output doesn't change. The message text and the "has been successful"/"failed." choice stay the same, now driven by the single statusCode local. The OperationCanceledException catch after it doesn't change.

On edge cases: the lambda in the loading loop captures item, not the counter, so renaming the counter can't change the closure. sendingStopped has to stay a value read once at the top of SendPackage, before Send runs. It must not be recomputed at the RecordError check, or a stop set during this call would suppress the backoff. A plain rename keeps that. I also need the ctx rename in the consumer delegate not to shadow anything, because it sits inside an anonymous delegate in a different method from SendPackage's parameter. Nothing else in the file should need to change, though I'll compile to catch any stale reference.

The tests should fix the behaviour in place. A sender returning Created should make Send return OK and log "has been successful" with the raw Created code. A non-success code should be returned unchanged. A failed send while sending is not already stopped should call RecordError once and set _sendingStoppedUntil to the current UTC plus the returned wait. When sending is already stopped, RecordError should not be called. Loading from storage should log the count only when it is above zero and should skip paths that match an existing package case-insensitively.